The object-state enum on WC_DataStructureBase is referred to by different names across the managers: NewObject, CreatedObject, UpdatedObject, ModifiedObject, EditedObject, DeletedObject, NoChanges, NotModified, SavedObject. Readers can't tell which names mean the same state. The config setting manager should use the single agreed set of names (Added, Modified, Removed, Unchanged), like the other managers, with save behaviour unchanged.

Right now WC_ConfigSettingManager's save loop forces any setting with SettingID 0 to NewObject, whatever state it carried, including DeletedObject. It then dispatches NewObject to Insert, UpdatedObject to Update and DeletedObject to Delete, all on the same connection and transaction. Any other state is skipped. After objSQLTransaction.Commit it marks every item NoChanges and then calls SaveConfigXML. The logic is fine. The problem is the vocabulary. The other managers are moving to Added, Modified, Removed and Unchanged, and the enum is probably being narrowed to those members, so this file has to follow or it may stop compiling. I could leave the old names in place as aliases. I'm not doing that, because it keeps exactly the drift this cleanup is meant to remove.

This is a pure rename, so behaviour must stay the same. The SettingID 0 override still wins over a Removed mark. The states are still reset only after the commit succeeds and before the XML is written. The comment above the override doesn't name any state, so it can stay. Other callers that still use the old names need a search. A test should save a mixed collection and check four things: each state hits the right operation, a zero-ID Removed item is inserted, every item reads Unchanged afterwards, and a failed commit leaves the states as they were.